Every request the client sends to the remote server (submitting a lap time, fetching a player's info, fetching the current event) carries the literal placeholder "YOUR_AUTH_TOKEN" as its Auth-token header. The server probably rejects these requests, so a real, configurable token should be sent instead.

Each of the three methods creates a WebClient, adds the header "Auth-token: YOUR_AUTH_TOKEN" and then calls an endpoint built from Properties.Settings.Default.server. The token is a fixed string copied into three places, so a deployment can only use a real token by editing the source, and the copies can drift apart. I want all three calls to read the token from one member, HttpAuthToken, and build the header by concatenation, keeping the same "Name: value" form of Headers.Add. No other code file changes, so HttpAuthToken needs to resolve inside this class. I still need to check that it exists, where it gets its value, and whether it should come from the same settings as the server URL.

If the token is empty or null, the header becomes "Auth-token: " with no value. That may still be accepted by Headers.Add, but the server would see an empty token, so it is worth checking how that case behaves. A test should confirm that all three requests (the lap-time post, the /remote/info lookup and the /remote/event fetch) send exactly the configured token, and that none of them still sends the placeholder.